Where the framing tools keep their configurations is decided by path utilities that have no tests at all. Several behaviours depend on them: the fallback to a common settings folder when nothing is chosen, the per-material sub folders under a chosen folder, the truss tool's own folder, building the new-style location file from the old-style settings, and the CLT tool's sub folder. A mistake there sends users' configurations to the wrong place without any warning. I want tests that pin each of these results down, so that later changes to folder selection cannot move configurations unnoticed.

The test file currently opens `namespace DallaZo.Tests` three times, once for each group of tests. I want to add another test class, and first I will fold everything into a single namespace block. The file gains the usings that the new class needs: `DallaZo.CommonControls.DTO` for `ConfigPaths`, the SmartAssemblies forms namespace for `ConfigurationPathConfig`, and `DallaZo.Utilities.AppDomainUtils` for `ConfigAppDomain`. Several things the tests rely on also have to exist in the product code:
- a `GLOBAL_PARAMETERS` class with `IsTruss` and `CONF_PREFIX`;
- `GLOBAL_STATE.CommonSettingFolderName` set to "Common Settings";
- `ConfigurationPathConfig` with `Paths`, `SelectedIndex` and `GetPath`;
- a `FramingConfigurationPathConfigUtils` that reads and saves the old-style PathConfiguration.xml in the user-specific folder, or in the product's data folder when that folder is not set.

While I am in the path utilities I will drop their unused usings, MessageBoxEx, HelixToolkit and the like. I will also make `ShowMessage1` return nothing, since its result is not used.

The first test checks the folders under the old-style settings, inside a `TempAppData` so that nothing real is touched. I set `CONF_PREFIX` to "Wood". With nothing chosen, `GetFramingToolsMainToolFolder` should return "Framing Elements 4D/Common Settings" under the temporary app data. It should also create that folder and record it as the chosen path, so a second read of the old settings gives the same folder. After I choose a "Company" folder through `SetPath`, the test checks three paths built from the prefix:
- framing configurations go under "Framing Configurations/Wood";
- shop drawing configurations go under "Shop Drawing Configurations/Shop Drawing Configurations/Wood";
- dimensioning configurations go under "Shop Drawing Configurations/Dimensioning Configurations/Wood".

`DeleteDefaultFramingConfigurationsFolder` should then remove the common folder. Setting `IsTruss` should switch the main folder to "Framing Elements 4D/Smart Details".

These globals are static, so a test that leaves them set would affect every test after it. I reset `CONF_PREFIX` to "" and `IsTruss` to false in a finally block.

The second test covers making the new-style location file from the old one. If the user folder is blank, here a single space, `CreateNewStyleConfigurationFileLocationXmlIfNotExists` should return the default path it was given.

For the real case I point the user-specific folder key at a temporary "User" folder and save old settings with paths A, B and C, B chosen. I expect these results:
- the call returns B;
- PathConfigurationNew.xml is saved in the user folder;
- that file lists the configs as B, C, A and marks B as selected;
- the B folder exists afterwards.

The order B, C, A is the rotation starting at the chosen entry, not "chosen first, then the rest in their old order", which would give B, A, C. Since the test fixes the order, it has to match what the conversion really does. I need to confirm that before relying on it.

The CLT case reads two app-domain values, "ApplicationData_SubProductC47" and "ApplicationData_SubProductC47" followed by the product name. With those set to "CLT" and "Walls", the main tool folder should become B/Walls, the sub folder of the new-style choice.

One thing still needs a look. The `ConfigAppDomain.SetValue` calls in the second test are process-wide and are not reset inside the test. That includes the CLT sub-product and the user-specific folder key. I need to check whether `TempAppData` clears them, or whether other tests that read these keys could be affected depending on the order tests run in.